The re-indexing screen in the database tools always reports success when its run ends, even when the rebuild has actually failed. If the work on the background worker throws, the user still sees "operations successfully completed". They believe the indexes were rebuilt when they were not, and nothing about the failure is recorded. The screen should tell the user plainly when the rebuild could not be done and say what went wrong. The failure should also be logged. A successful run should still show the usual completion message. This behaviour should be covered by a UI test.

Today FrmReIndexingDB's defaultBackgroundWorker1_RunWorkerCompleted shows Messages.Show.Information with the success text and never looks at e.Error or e.Cancelled. The comment on that line says so openly. Any exception from the rebuild therefore gets swallowed into a success message. I'll branch on e.Error. When it is set, I log it through LogEvent.AppendError and show Messages.Show.Error with the exception's message under the same FrmReIndexingDB_FinishedTheOperation caption. Otherwise the information message stays. Resetting progressBar1 to blocks happens in both cases. I'm passing the raw exception message because the most useful part for the user is which object failed. A generic error string would hide that. Cancellation I leave alone here, since the screen probably has no cancel path. That's worth a look, though.

The test has to prove two things. First, a successful run really rebuilds the indexes. Second, a failure is reported. For the first I compare every index in the dbo schema with its relfilenode from pg_class, before and after the run. A rebuild gives each index a new file, so the counts must match and the two lists must share no entry. The message captured must be exactly one "Information: " entry. For the second I drop dbo.spDefragmentTable, which the rebuild probably depends on, and click again. There must be one message, it must start with "Error: ", and it must name spDefragmentTable. That last check pins down that the underlying message reaches the user.

The test lives in a new BackupAndToolsTests class on the CompanyDatabase fixture. It reuses the helpers on ImportsAndSettingsTests: SignInToMain, Open by menu id, Field, RunUntil, and SignOut on dispose. The index query needs System.Collections.Generic for List. Dropping the function changes the fixture database. Any other tests that share that fixture and rely on it need checking.